The zone-and-weight rate lookup in the shipping-by-zone-and-weight service is hard to read. Its query uses range variables like Record, Record2 and Record3, which say nothing about which table they come from. A PascalCase ZoneCountry reads like a type. The saved bulk-copy manager sits in a misspelled local, imlicitBulkSettings. The query body is also indented further than the code around it. Anyone reviewing or fixing the matching rules has to decode all this first. I want the block made readable without any change to which rate it returns, or to how the bulk-copy manager is swapped and restored.

The method takes a lock on _bulkCopyManagerLock, saves the current DataSettingsManager.BulkCopyManager and installs a StubbedBulkCopyManager. It then runs one LINQ query and restores the saved manager in a finally block. The query starts from the zone record table, ordered by DisplayOrder. It skips hidden zones, where Hidden is false or null counts as visible. It keeps a zone if that zone has a country assignment for countryId, or has a CountryId 0 assignment and none for countryId. The same rule applies to stateProvinceId, with StateProvinceId 0 as the catch-all. It joins rates on ZoneId and ranges on WeightRangeId. It filters ranges by shipping method, by both subtotal bounds being null, and by the weight falling within From and HigherLimit inclusive. It then takes the first TempRecord.

All of that logic is fine to keep as is. The problem is only the naming. Record, Record2 and Record3 force a reader to trace each join back to its repository to learn which is the zone, the rate and the range. ZoneCountry is cased like a type, even though it is a range variable over the country-assignment repository. The saved manager is held in imlicitBulkSettings, which is misspelled and wrongly calls a manager "settings". The whole query also sits one level deeper than its enclosing try block, which hides its structure.

My plan is a pure rename and reindent. I will use zoneRecord, rateRecord and rangeRecord for the three tables, zoneCountry for every assignment subquery, and previousBulkCopyManager for the saved value. I considered pulling the country and state subqueries into helper expressions, or splitting the query into steps. Either would also make it easier to read. But helpers change how the expression tree is built, and the data provider has to translate it to SQL. A split could move work from the database into memory. Since the goal is readability with no change in behaviour, renaming inside one expression is the smallest step that helps. It leaves the generated SQL as it is. The comments above the query and inside the select already explain the rules, so they stay word for word and only move with the reindent.

There are a few things to check. zoneCountry appears in six separate subqueries, but each from clause opens its own scope, so reusing the name is legal, just as reusing ZoneCountry was. The new names must not clash with the method's parameters or locals. There is already a local called rate, so rateRecord is deliberately distinct. Range variable names do not reach the SQL as meaningful identifiers, so the query translation should be unaffected. That is worth confirming by looking at the generated SQL or running the existing tests. The TempRecord property names Zone, WeightRange and Rate stay the same. Only the values assigned to them are renamed.

Nothing else needs to change. The variables are local to this method and the rest of the file does not refer to them. The lock, the stub swap and the finally block stay where they are; only the saved variable's name changes. The comment about bands overlapping at a shared bound describes a separate issue, which this tidy-up does not address.

Tests should show that the result is identical. For a given country, state, shipping method and weight, the same zone, range and rate should come back as before. That includes a zone reached only through a CountryId 0 or StateProvinceId 0 assignment, and a hidden zone being skipped. A test should also confirm that DataSettingsManager.BulkCopyManager holds the same instance after the call as before it, including when the query throws.